The placeables setup depends on too many item assets. Besides wood, stone and wheat, it pulls in item 4 (a bar), item 5 (a gem) and item 30 (an apple). These are used only in a few crafting recipes and in the loot of the locked treasure chest. That ties this feature to assets it has no real need for, and any scene that lacks them can break it. The placeables should be craftable from wood, stone and wheat alone. The treasure chest should drop only its own loot. Tests should expect the smaller drop set.

Right now FillPlaceables looks up six basic items plus the table and the ad chest: wood (1), stone (2), bar (4), gem (5), wheat (51) and apple (30). Bar, gem and apple only appear in a few places. The fertilizer recipe needs an apple. The sprinkler, the locked chest and the chest key recipes need a bar. The resource stone recipe needs a gem. The locked chest's drops also include gems and bars next to the egg and the ad chest. Every extra Find is another asset this code assumes exists, and the bar, gem and apple add nothing specific to placeables.

I plan to cut the lookups down to wood, stone and wheat and rebalance each affected recipe from those. Fertilizer becomes wheat plus stone. Sprinkler becomes stone and wood. Chest becomes wood plus stone. Key becomes stone plus wood. Resource stone needs less stone plus some wood. The campfire and showcase recipes stay as they are. I could have looked up substitutes like other ore or food ids, but that only moves the dependency somewhere else. The point is that the code should rely on nothing beyond the three basics. For the chest drops, I keep the egg and the adChest entries and drop the gem and bar entries rather than swapping them for wood or stone. Handing back raw crafting materials as treasure would be odd.

The locked-chest test currently asserts that breaking the chest yields at least one of items 4, 5, 75 or 584. With gems and bars gone, that set must shrink to 75 and 584, so the assertion still checks real loot and not ids that can no longer appear. I assume 584 is the egg's id, since that matches the remaining drops, but I should confirm it. I also need to check whether any other test or scene setup crafts these recipes with the old ingredients, because those would now fail on missing requirements.